The two blocks that roll for a bonus pickup, one driven by upgrade slot 4 and one by slot 3, are harder to read than they need to be. The spawned pickup is held in a variable named as if it were a money head, even though it is the Bonusss prefab. The code also carries casts that add nothing. I want both blocks tidied so they read plainly and match each other. Spawn chances, pool usage and pickup setup must behave exactly as they do now.

Each block checks whether an upgrade level is above zero, then calls ExtRandom<bool>.Chance with that level times 10 and 90. On success it spawns ObiektyManager.instance.Bonusss from the "P" pool at this transform's position and takes its PowerUp component. It adds that component to Master.instance.PowerUpy and sets fields such as Statyczny. The Transform is named KasaHead, which says the wrong thing about what was spawned. The component is fetched through ((GameObject)KasaHead.gameObject), which casts a GameObject to GameObject for no reason. The chance argument is wrapped in (int)(...).

I rename the Transform to Bonus in both blocks, since it is a bonus pickup, and call GetComponent<PowerUp>() directly on Bonus.gameObject. Each variable lives only inside its own if-block, so reusing the name in both places causes no clash. I keep the PowerUp variable name PoweUp, because the lines that follow use it and renaming it would spread the edit for little gain.

Dropping the (int) cast is only a no-op if UgradeItems already holds integers. If it holds floats, the call would either stop compiling or bind to a different Chance overload, and the roll would change. I still need to check the declaration of UgradeItems on DataCR and the overloads of ExtRandom.Chance before removing the cast. A test, or a quick manual check, should confirm that the same upgrade levels still give the same chance values. It should also confirm that a spawned bonus still lands in PowerUpy with Statyczny set after spawning.